The game-offer dialog still sends its coin-reward resource event through the old Talrinix analytics provider. The project's other analytics calls are moving to the Herocraft provider. This dialog should report the reward there too, so cross-promotion rewards show up alongside the rest of the game's analytics.

Today, when the player claims a game offer in DialogGameOffer, the handler adds OfferInfo.Reward to GamePlayer.Instance.Coins. It then logs a source resource event twice: once through AnalyticsManager.Instance.Talrinix, with TalrinixProvider.ResourceFlowTypes.Source, and once through GameAnalytics. The project is switching its custom provider from Talrinix to Herocraft. DialogBuyGift and DialogController are switching from AnalyticsManager.Instance.Talrinix to AnalyticsManager.Instance.Herocraft too, so this call site has to follow or it will break or send to the wrong place.

The fix is a straight rename. I use AnalyticsManager.Instance.Herocraft with HerocraftProvider.ResourceFlowTypes.Source and keep the same arguments: OfferInfo.GameNameId, GameData.ResourceCurrencies.Coins, and the reward cast to int. Reward is declared as an int, so the cast does nothing and can stay. The GameAnalytics call stays as it is. I should search for any remaining Talrinix references and confirm that HerocraftProvider offers ResourceEvent with the same signature. A test should check that claiming an offer credits the coins once and sends exactly one Herocraft source event carrying the offer's GameNameId and reward.